The notify client still leans on BELLERO.Client.Common for its logger, its network helpers and the orchestrator path that names the SBC broker, even though it keeps its own SbcServerObj. This ties the client to a shared library it should not need. The client should carry these pieces itself while still finding and connecting to the broker as it does today.

Right now this file pulls Logger and Net in through static imports from BELLERO.Client.Common. Session creation fetches the broker from the orchestrator using BELLERO.Client.Common.SbcServerObj.URI. It then deserializes the answer into the local SbcServerObj, reads the hostname and calls Net.initSbc with it. So two different SbcServerObj types are in play. The path comes from the shared one and the data lands in the local one. That is confusing and keeps the dependency alive. I will point the static imports at BELLERO.Notify.Logger and BELLERO.Notify.Net. I will give the local SbcServerObj its own static URI, "/server/sbc", and use that in the broker request.

Configurator and Strings still come from the common namespace, and I leave them alone. The BELLERO.Notify Logger and Net classes need to exist with the members this file uses: getLogger, doGetUTF8, orchestrator and initSbc. I still need to check that. I also need to confirm the path matches the one the old shared URI held, which I expect but have not verified. A test should make sure session creation still asks the orchestrator for that path, gets a hostname back and passes it to initSbc before the session request goes to Net.sbc.